Goods CSV import should fail only the row with an unreadable number. Today a row with text such as "x" in a numeric column like the sale price or stock can break the whole import, even though other bad rows, such as an empty name or a duplicate barcode, are reported per line while the rest go through. A single typo should show up as an error on its own line, counted in the total, and leave every other row to import normally. Shops fix spreadsheets by hand, so one stray character should not cost them the whole file.

The import loop increments total, computes the line number as r + 1, and then builds a GoodsFields from the row. It reads 条码 and 名称 directly, then reads each optional column only when head contains it. The numeric ones, 进价, 售价, 库存, 预警库存 and a non-empty 会员价, go through ParseNum. The flags go through IsTruthy. All of that happens before the try block. Only ValidateGoods, the duplicate checks and the write sit inside the try, and the comment there says a failure records that line in errors and moves on.

So the per-row promise only covers validation. If ParseNum cannot read a cell, it probably throws, and that throw happens outside the try. It then escapes the loop and probably ends the whole request as an error. Rows already written would stay written, and the caller would get no errors list telling them which line was wrong. The cause is simply where the field-building sits: parsing is part of handling a row, but it runs outside the row's error handling.

The fix I want is to move the construction of GoodsFields, every Cell read and every ParseNum and IsTruthy call, inside the existing try, ahead of ValidateGoods. The catch then records a parse failure against its line, just as it does for a validation failure. I could instead make ParseNum lenient and return zero for text it cannot read, but that would silently import a price or stock of zero. That is worse than an error. Wrapping each numeric field in its own try would also work, but it repeats the same handling many times. One try per row already matches the stated design. I still need to check that the catch handles whatever ParseNum throws and is not limited to a validation-specific exception type. If it is limited, the move alone does not help.

For edge cases: total++ and line stay before the try, so a row that fails to parse is still counted in total and still reports the right line number. The empty-cell handling of 会员价, 是否管理库存 and 是否停用 does not change, so a blank cell still gives null, an existing item keeps its stored flags, and the member price is set from the sale price. Because f is declared inside the try, it must not be used after the try or in the catch. I need to confirm that nothing after the try refers to it. The in-file sets of barcodes and PLUs are updated only after a row succeeds, so a row that fails to parse never reserves its barcode or PLU. A later row with the same barcode is judged on its own.

Nothing else in the file should need to change. The indexing of head for 条码 and 名称 also moves inside the try. That is harmless if the required columns are checked before the loop, which is probably the case, but it is worth a look.

The import test should gain a fourth data row whose numeric cell holds "x", placed after the existing bad rows. It should assert that total rises to 4, success stays at 1, and errors lists lines 3, 4 and 5, so the new row fails alone and its line number is correct. It should also confirm that the first row's name was still written, which proves the earlier good row survives a later parse failure.